Starting a single-player match against Male (for example from the editor with --startInArena --opponent=Male) breaks the boot into the arena. Male has no sound set of his own, so the music lookup fails. That match should start like any other: straight into DiscArena with Male as the forward actor.

In DDGame, single player takes its sound resource from SoundsAssetsFor(RemoteActor), and the comment there says that set is empty for Male and CLU. Later the code casts resource.Asset to an AudioClip with no check. When the resource is null, that dereference throws, and the match setup probably never finishes. I'll make the music null when there is no resource, so the opponent plays with no sounds and no music. I won't invent a fallback sound set, because silence is what the comment already describes for these actors. I'll also extend the comment to say that "empty" means no sounds and no music. How a null music clip is handled further on, in single player and multiplayer, still needs a look.

For the test, I'm turning the existing BootTests case EditorStartInArenaGoesStraightIntoAMatch into a theory over Rinzler and Male. The Rinzler case guards that the normal path still works, and the Male case pins the null-sound path. Each case asserts DiscArena is loaded, forwardActor equals the chosen opponent, reverseActor is Male, and the main menu never loaded.